In the repeat-tackle skill AI, the boolean that holds the outcome of the tackle roll is named `isSlide`. The name reads as if it records whether a slide happens at all. In fact a slide always happens, and the flag records whether the slide steals the ball. That flag decides extra energy use, the success argument passed to `doSideTackle`, and the ball-chasing follow-up. The misleading name makes the coroutine easy to misread when someone changes it. The Shaolin tackle skill has the same problem, so both should say plainly that this is steal success, with no change in behaviour.

Right now the coroutine rolls `Random.Range(1, 100)`, divides it by 100, and compares it against `SideTackleSuccessRate`. It then forces the result to false if the target has `skillDribblingAIForbitStealTime > 0f` or is running one of the three protected dribble skills. It stores the result in `isSlide`. After that, `doSideTackle` runs in every case, with the target computed 1.5 units along the look direction. The flag only controls three things: the `consumeExtEnergy` call, the success parameter handed to `doSideTackle`, and the block after the clip that follows the ball under a 0.5 `followTimeLimit`. So the name describes the wrong thing. Nothing here branches on whether a slide occurs. The value means "this slide steals the ball".

I'll rename it to `slideStealSuccess` at every use in this coroutine. The other option is to leave the name and add comments. I'm not doing that because the variable is read far from where it is set, after the animation wait, and a comment at the declaration won't help a reader at those later reads. I'm also not pulling the roll-and-override logic into a shared helper on `TackleSkillAI`. That would be a real refactor, and the goal here is only clarity. The same rename goes into `ShaoLinSkillAI`, which has an identical roll block and the same three uses, so the two skills stay consistent.

Nothing about behaviour should change. That includes the roll bounds, the forced-miss overrides, the independent Messi counter roll, energy use, and the follow loop. A test should fix in place that a forced-miss target never triggers the extra energy call or the chase. It should also check that a success rate of 1.0 always passes the success flag through to `doSideTackle`. I still need to check whether anything else in the project refers to the local's old name, for example through logging.